The initial campaign state is built from types in the SerializableClasses and UserProfile namespaces, which the shared logic has to reach outside itself for. Shared logic should own its state types, and new players should still start with "test1" done and the rest of its tier open.

This file builds the starting state. For each level def in the first tier it adds a CampaignLevelState, marking "test1" as EventState.Completed and every other level as EventState.Unlocked, with CurrenLevel taken from the def. Those types come from DraviBex.SerializableClasses and UserProfile. I am moving the state types into DraviBex.SharedLogic.States. That namespace has its own EventState with only three members: WaitForUnlock, CurrentActive and Passed. Completed and Unlocked don't exist there, so I swap the imports and map Completed to Passed and Unlocked to CurrentActive. That keeps the meaning: "test1" is finished and the other levels in the tier are playable.

The campaign module's reset does the same mapping, turning Available into CurrentActive and Locked into WaitForUnlock. The two places now differ on purpose. The initial state treats "test1" as already passed, while the reset makes it the active level. The enum goes over the wire as a number, so its member order is fixed. Other callers of the old names probably still need checking. A test should build a new state and assert that "test1" is Passed, that the other first-tier levels are CurrentActive, and that CurrenLevel matches the def.